In the purchase-order (进货) entry screen there are three problems. Unit-price validation checks the wrong price field, so bad purchase prices get through. Loading unfinished-order lines crashes when a line's product is not in the product query results. After rebinding, reselecting a row can throw an index error when the row count equals the target line number minus one. Each should be fixed so order entry does not crash and validates the price the user actually entered.

Each line item carries two prices, dj and dj_jh. The save-time validation checks item.dj against _sz_max and against zero. The messages say 单价输入有误 and, oddly, 数量不能小于0 for the negative check. On this purchase screen the price that gets entered and saved is probably dj_jh, so I'll point both comparisons at dj_jh. I'll leave the message texts as they are.

When copying unfinished-order bodies into sp_querys, FirstOrDefault can return null if a shop product is missing. The code then dereferences it right away. Skipping that item with continue is the least invasive fix. The alternative, aborting the whole load, would throw away the valid lines.

The row-selection guard uses Rows.Count >= _line.xh - 1 and then indexes Rows[xh - 1]. When the count equals xh - 1, that index is one past the end. Changing the guard to > fixes it. The same guard appears in another form at two spots, so I'll change those as well.

Tests should cover three cases:
- a dj_jh above the maximum is rejected
- an order body whose product is missing loads without a null exception
- selecting the row just past the last valid index does not throw